The MFT editor for FM devices needs facts about the device that the catalog data does not carry. It cannot tell which timer schematic to draw. It cannot tell which core series (FM0+, FM3 or FM4) or which core type the part has, so it cannot turn features on or off for later core types. It also cannot tell whether a terminal carries a digital or an analog signal. The FM device data and the terminal description should expose these, so the editor can read them straight from the device.

The FM data class already keeps per-device strings that the FM tools read, such as FmClockRange and DefaultUserPdlFile. It has nothing that names the MFT drawing or the core. The MFT editor wants the core in the same terms the driver library uses: a series name like PDL_FM4_CORE, and a type name like PDL_FM4_TYPE3. I am adding the MftFile, McuCore and McuCoreType strings next to the existing FM fields. Core types mean little as bare names, because the editor has to compare them ("this type or later"). So I am also adding a name-to-value map, McuCoreTypeValues, in which later types have higher values.

The lookup, GetMcuCoreTypeValue, has to cope with a null map or a null name. Those are likely on devices whose catalog entry has no PDL information. It returns -1 in that case rather than throwing, and since every real value is meant to be at or above 0, a "type at least X" check then fails. GetCurrentMcuCoreType is a convenience that looks up the device's own McuCoreType value. It goes through device.DeviceParams.FmData without a null check, so callers should only use it on FM devices. IsFMCore in the helper class guards against nulls, and that is probably where callers should check first.

The terminal gains a SignalType that can be set. "Digital unless the device says" depends on how the default member of CySignalType is defined, which I still need to check. The loader also needs to fill all these fields, which needs a look. Tests should pin down the following: -1 for a null map, a null name, or an unknown name; the correct value for a known name; and the IsFM0, IsFM3 and IsFM4 helpers keyed to McuCore.